Unit labels for result series (depth, volume, velocity) come from several unrelated sources. Depth units borrow the shared Apply/Cancel button label constants. Volume and velocity each do their own localized-string lookup. Other parts of the program, such as the mass series builder, the shear stress deriver and the objective function, decide what to do by comparing a series' units against these same labels. When any of these sources drifts, for example under a translation, those checks quietly stop matching and conversions are skipped or wrong. Unit labels should come from one consistent place, so that assigning and comparing always agree.

In the unit-filling routines for system, node and link results, the metric or US depth label is `AppConstants.ApplyLabel` or `AppConstants.CancelLabel`. It is unclear why button-caption constants hold unit text, and it invites someone to edit them for UI reasons. Volume is `Localizer2.GetLocalizedString("5342")` or `"5343"`, and velocity is `"1950"` or `"1951"`. The consumers repeat these calls independently. `MeshBuilder` picks a factor of 1000 or 28.3168 by matching volume units against "5342"/"5343". `ShearStressDeriver` applies 0.3048 when units match "1951" or the Cancel label. `ObjFunction` maps "m/s"/"ft/s" to the Apply/Cancel labels. Any mismatch between producer and consumer falls through silently. In `MeshBuilder` that means no mass series at all for the pollutant and the ones after it.

I am routing every producer and consumer through `FieldCatalog` accessors: `GetDepthUnitLabel(isMetric)`, `GetVolumeUnitLabel(isMetric)` and `GetVelocityUnitLabel(isMetric)`, with overloads that take a string id and an index, probably falling back to a fixed label. Fixing only this file would still leave the comparisons elsewhere using their own lookups, so the producers and consumers move together. That includes the flow-unit names in `FileProlog` and the per-day and l/s checks in `StorageFunction`. Other call sites that still use the button constants or raw ids as units need a look.

Edge cases. Keep the metric/US branching exactly as it is now. In the link routine, keep the `version >= 51000d` split. `ObjFunction` lower-cases and trims the units before lookup, so any label used as a key must already be lower-case and trimmed to be found. A test should fill node, link and system units for both metric and US. It should then assert that the consumers' `UnitsAre` checks recognise those labels, so the mass factors and the 0.3048 conversion still apply, ideally under a non-default localization as well.